The CD preview cannot report progress. CutSceneAgent always says zero CDs are needed for the next cutscene, and its cutscene list has no real type. Players should see how many more CDs unlock the next locked story cutscene, and zero once every cutscene is unlocked.

Today CutSceneAgent is a stub. CDCountForNextCutScene returns default, which is 0, whatever the player has collected. CutSceneList is a dynamic field that is never filled. The file also imports XNA, Box2D, NLua and other namespaces it does not use. CutSceneEntry now carries UnlockCDNum and Lock as real fields, so I can compute the number here. I'll make CutSceneList a typed List<CutSceneEntry>, add a GotCDCount field, and walk the list in order. The first entry with Lock set gives UnlockCDNum minus GotCDCount. If no entry is locked, the result is 0. The only import left is System.Collections.Generic.

This depends on the list being in unlock order and on Lock being set consistently with GotCDCount. SaveManager.getCutSceneAgent probably does both when it builds the agent from cutScene.dat and the gotCD file, but that needs checking. I am not building in a guard against a negative result. A test should pin down three things: an empty list gives 0, all unlocked gives 0, and the first locked entry determines the count even when a later locked entry needs fewer CDs.